The call history receiver no longer builds. Its call-flow handling uses endpoint type names, segment action names and a configuration namespace that the CallHistory model and the phone system configuration do not define. Because of this, no finished call is turned into rows in cl_calls, cl_participants and cl_segments, and users get no incoming, outgoing or missed history. The receiver should compile against the real type and action names and keep its current behaviour: the same answered rules, failure codes, transfer marking, service-call handling and caller-ID prefixing. The end-to-end tests should pass.

The call-flow handler reads EndpointType members that the CallHistory enum does not have: Conference, ExternalLine, SpecialMenu, Trunk, Unknown, Service, Bridge, VoiceMail, RingGroup and HuntGroup. It uses CallSegment.Action members that are also missing: FailedFwdFrom, XferJoined, XferReplaced and Unknown. It reads system parameters through SOLLAVEX.Configuration.PhoneSystem. The logic itself looks sound. The build fails only because these names do not resolve. Neighbouring files in the receiver are being brought onto the same vocabulary at the same time: Invalid, Line, LineSet, VMail, Extension, GroupRA and DNType.None. So the right move is to rename each reference to its real counterpart and leave the control flow alone.

Most names map one to one. Conference becomes ConfPlace, ExternalLine becomes Line, Trunk becomes LineSet, Bridge becomes DirSip, VoiceMail becomes VMail, Service becomes ServiceCall, Unknown becomes Invalid, RingGroup becomes GroupRA and HuntGroup becomes GroupH. For the actions, Unknown becomes None, which still means "unresolved". XferJoined and XferReplaced become TransferSrc and TransferDst, and the ternary that picks between them stays as it is. The configuration lookups for APPENDCIDQUEUE and PREPENDNAMETOCID move to TCX.Configuration.PhoneSystem.Root, with the same parameter names and comparisons.

One mapping needs judgment. In OnIncomingCall, the origin name and number from the event override the parser's values for external lines and "special menus". No special-menu endpoint type exists, and VMail is the closest existing type, so I pair Line with VMail there. I considered dropping the second case, but then the override would shrink to external lines only. Keeping VMail preserves the two-branch shape of the rule. The comment still says "special menus", so I should probably double-check that wording against the enum's documentation.

The failure arithmetic needs care. Failed segments other than missed queue attempts are set to the base failure action plus the cast fail code, and one guard only overwrites when the current action is less than or equal to that base. Renaming FailedFwdFrom to Failed only keeps this meaning if Failed sits in the Action enum with the failure-specific values following it in fail-code order. I need to confirm that layout before relying on it. Otherwise a code could land on an unrelated action, or the less-or-equal guard could start overwriting resolved actions. The same goes for MissedQCalls and DialCodeService, which keep their names. Those should be checked against the enum as well.

Several edge cases depend on the renamed values lining up with what other code compares against. An Invalid endpoint type at failure time is still reset to NotSet and shown under the dialed number. The recording fallback skips talk segments whose destination is VMail or NotSet. Any segment still at None when the call disconnects is dropped before saving. The answered rule counts Extension, DirSip, Line and ConfPlace in all three places it appears. LineSet targets take the dialed string as their display name. For the recording call type, 1 means the source is a Line and 2 means the destination is a Line. Other receiver code that writes or reads these fields is changing in parallel and still needs a look for consistency.

The tests should pin behaviour end to end through the running receiver. For a finished internal call, I want to check the stored times, is_answered, ringing and talking durations, the party rows with their dn_type and names, the participant count, and the ordered segments. User history for incoming, outgoing and missed calls should also be covered. Ideally a failed call and a transfer are covered too, so that the Failed offset arithmetic and the TransferSrc/TransferDst choice show up as concrete stored values.